The argument-validation helper that builds out-of-range exceptions is called through an opaque name, `ttd`. Nothing at its call sites says what it returns. This affects several classes: the chunked memory stream, the code writer, the virtual path host, the archive compressor and the enum validators. Anyone reading or reviewing this validation code has to go and look up the helper each time. The helper should be callable under a name that says it creates an ArgumentOutOfRangeException, so the throw sites read clearly. Behaviour and messages stay the same.

In this stream class, four places reject bad arguments by throwing whatever `ArgumentChecks.ttd` returns. The Position setter and SetLength reject negative values. Seek rejects a resulting Position below zero. GetByte rejects an index below zero or above Length - 1. Each call passes a parameter name, the offending value and the message "Argument is out of range of valid values." The name `ttd` gives no hint that it produces an ArgumentOutOfRangeException. That makes every `throw` line harder to read than it needs to be. I could wrap it in a local helper or construct the exception inline. But the same helper is used across many files, so renaming it once on `ArgumentChecks` to `CreateArgumentOutOfRangeException` fixes every call site consistently and keeps the single construction point.

The rename has to reach every caller. That includes CodeWriter, VirtualPathHost, ArchiveCompressor and the enum checks in ArgumentValidator2. Any other references that are not yet accounted for still need a look, because a missed one stops the build. Arguments and message strings stay exactly as they are, so the thrown exceptions should be unchanged. A test should pin that down at the boundaries. Position or SetLength with -1 throws ArgumentOutOfRangeException with ParamName "value", and 0 does not throw. GetByte with -1 or with Length throws with ParamName "index", while Length - 1 still returns a byte.